The electronic seal state group ("ELPL") on the meter state page shows the wrong data. It is currently filled from the energy limit registers: limit flags and limit percentages. It should describe the two electronic seals, the terminal cover seal and the housing seal, the same way the electronic seal journal does. For each seal it should show the current seal state as flags and the number of openings. That way operators see real tamper status rather than unrelated limit figures.

Today GetELPLState_EventExecute maps parameter 0 and 1 to LEN01/LEN02 when ValueID is 0, and to PERCE/PERCP when ValueID is 1. It stores the first raw string of the reply. That is energy limit data, not seal data. The seal information lives in the journals that JJournalsInits.CreateJournalElPl reads: JRN1C for the terminal cover and JRN1D for the housing. I should read those same registers so the state page agrees with the journal.

A journal reply holds records of the form "date,time,number,code hex8,data hex32", and the newest record comes first. So I take val[0] and split it on commas. For ValueID 0 I pass the code field (f[3]) through as is, because the flag display of the state group works from its bits. For ValueID 1 I convert the hex32 data field (f[4]) to a decimal count with Convert.ToInt64(…, 16). If the reply is empty or the record has fewer than five fields, I leave the value unset rather than guessing. The existing bounds check on ParameterID and ValueID stays; only the table it checks against changes to the single jrnNames array.

Tests need new meter fixtures. The LEN02/PERCP lines go away and a JRN1D line takes their place, with two records so that only the first is used. The tests should pin down that JRN1D code 03 shows as "++--" and data 0000000C shows as "12". The JRN1C record should show as "+---" and "0". The page should show the names "Пломба клеммной крышки" and "Пломба корпуса". The storage round-trip test for state group 2 should also expect "12".